Every scene class, such as the final boss and dungeon scenes, carries its own copy of the same sceneLoaded hookup: unsubscribe, resubscribe, then check the build index. Registering a scene should take one line that names the build index and the builder. That way each scene class stays focused on what it builds, and the subscription logic lives in one place.

Right now FinalBossScene.Register removes and re-adds a private OnSceneLoaded handler on SceneManager.sceneLoaded. That handler calls Load when scene.buildIndex equals 3. DungeonScene repeats the same thing for index 1. The "-= then +=" pattern exists so that calling Register twice does not run Load twice. Each class gets this right on its own, but the code is duplicated and will be copied again for every new scene. I'll move it into SceneWiring, which already holds the shared scene-building helpers. There, one static Loaded handler looks up the loaded build index in a dictionary of build actions. Register becomes a one-line call to SceneWiring.OnLoad(BuildIndex, Load). The using for UnityEngine.SceneManagement moves with it.

Using one handler with a lookup table, rather than one subscription per scene, means the "-= / +=" guard stays correct. If Register is called again for the same index, the dictionary entry is simply overwritten, so the builder still runs once. Other scene classes probably have the same boilerplate and need checking. A test should show two things. First, loading index 3 runs only the final boss builder and loading index 1 only the dungeon builder. Second, after registering twice, a load still builds the scene exactly once.